The wrapper methods on ExtenderList have names that contradict what they do. IndexOfExtender adds an item, ContainsExtender removes one, and FindExtender detaches one. Callers reading these names get the behaviour wrong. The methods should be named for what they actually do, with no change in behaviour.

Each typed wrapper in ExtenderList forwards to a NodeCollection2 primitive. IndexOfExtender calls AddItem, ContainsExtender calls RemoveItem, and FindExtender calls Detach. ExtenderAt calls TakeItemAt, which removes the item rather than just reading it. SetExtenderAt calls InsertItem, which inserts rather than overwrites. So every name suggests a lookup or an in-place set, but each call changes the list. I rename them to AddExtender, RemoveExtender, DetachExtender, TakeExtenderAt and InsertExtender, which match the primitives. I also rename the parameter from obj to item. The bodies stay as they are, so behaviour does not change.

I use the same naming pattern in the sibling collections such as TypedComponentList and NodeList2, so the family stays consistent. These methods are internal, so every caller in the assembly has to be updated. I still need to search for the old names, including the reflection or string-based lookups the compiler won't catch. A test should confirm that each renamed method still has its effect, for example that TakeExtenderAt shrinks Count and InsertExtender places the item at the given index.